Once a single file of some type fails to load an IFilter in TextFilter, that whole extension is refused for the rest of the process. This happens even when the failure was only that one file being locked or unreadable. It persists until restart. Only extensions that no filter understands should be remembered as unsupported. Other files of a type that failed for a one-off reason should still be tried.

Right now, when LoadIFilter returns anything other than S_OK, TextFilter writes the extension into the static _unknownExtensions dictionary and throws a TextFilterException. The dictionary is shared by every TextFilter in the process and is never cleared. So one file that is locked, corrupt or otherwise unreadable poisons its whole extension until restart, and the existing comment admits this. The fix is to cache the extension only when the result is FILTER_E_UNKNOWNFORMAT, which really describes the type and not the file. Every other failure still throws the same exception but leaves the cache untouched. I'm not clearing entries or adding expiry, because a truly unknown format won't become known while the process runs. I'll also update the doc comment on _unknownExtensions to match the new rule. Access to the dictionary stays unlocked, as before.

Tests should cover three things. An unknown-format result must cache the extension, so a later file of that type is refused. A different failure code must throw but not cache, so a second file of the same extension still reaches LoadIFilter. The S_OK path should behave as it does today.